When a wave is created, the filter that picks an order's eligible lines still checks the old status string on ORDER_STATUS and the old ORDER_LINE_ID key. Orders now carry the OrderStatus enum in ORDER_STATUS_SC and identify lines by LINE_ID. As a result, requested lines can be matched wrongly or skipped. Eligibility should be judged by the current status and line identifier.

Today the predicate given to shippingRelatedData.Register keeps a line only if three things hold. It must have open quantity: ORDER_QTY minus allocated, picked and shipped is above zero. Its ORDER_STATUS must equal OutboundStatus.Created.FormatSS(). Its ORDER_LINE_ID must be in lineIds. Elsewhere, order lines are now addressed by LINE_ID. For example, the new pick-detail helper sets pick.ORDER_LINE_ID from orderLine.LINE_ID. Status likewise lives in ORDER_STATUS_SC as an OrderStatus value, with OrderStatus.New as the starting state. So the old string compare and old key no longer line up with the data, and orders with no qualifying lines get skipped silently.

I keep the open-quantity check as it is. I swap the status test to ORDER_STATUS_SC == OrderStatus.New and match lineIds against LINE_ID. The request's lineIds probably need to carry LINE_ID values now, which I still need to check. The quantity fields look nullable elsewhere, given the `?? 0` guards, so whether this expression needs them too is worth checking. A test should cover three cases: a New line with open quantity that was requested is kept, a non-New line is dropped, and an unrequested line is dropped.